The LICAT capital calculation understates Gross Tier 1. The available-capital breakdown subtracts the contractual service margin to reach IFRS 17 equity and then shows the CSM being added back. But the Gross Tier 1 figure it reports still equals the post-CSM equity, so the add-back never takes effect. The rows do not reconcile, and every ratio built on Tier 1 comes out too low. Separately, the operational-risk universal life volume crashes when a matching liability has no insurance terms. Such a liability should contribute nothing rather than stop the run.

In the Tier 1 block, `grossTier1` is computed as `netAssets - riskAdjustment - csm`, and `equity` is then derived as `grossTier1 + csm`. The names are swapped relative to what the figures mean. The value in `grossTier1` is really IFRS equity, which is net assets less the risk adjustment and less the CSM. The value in `equity` is net assets less the risk adjustment only. The breakdown rows make the mix-up visible. "IfrsEquity" is fed `grossTier1`, which happens to be the right number under the wrong name. "GrossTier1" is also fed `grossTier1`, described as "Equity + CSM", but it is actually equity without the CSM. The "CsmAddBack" row sits between them and changes nothing. The comment above the code says the subtraction and the add-back should cancel, leaving Gross Tier 1 equal to net assets less the risk adjustment. The code does not do that.

The fix is to restore the intended meaning of each name rather than patch the rows. `equity` should be `netAssets - riskAdjustment - csm`, and `grossTier1` should be `equity + csm`. The "IfrsEquity" row then reports `equity`, and the "GrossTier1" row keeps reporting `grossTier1`, which now includes the add-back. I could instead leave the variables alone and feed the "GrossTier1" row with `equity`. That would fix the display but keep a misleading name for later readers. It would also leave the deductions and anything after them working from a Tier 1 that excludes the CSM. Swapping the definitions keeps the reported rows and the arithmetic downstream consistent with the comment and with the "Equity + CSM" source text.

This does change what `equity` holds. Before, it was net assets less the risk adjustment; after, it is that figure less the CSM. I need to check every later use of `equity` in this method and decide whether it wants IFRS equity, which is the new meaning, or had been relying on the old value. Uses of `grossTier1` after the deductions will rise by the CSM. That is the intended correction, but net Tier 1, available capital and the total ratio will all move. Any fixtures that expect the old figures will need updating.

The second problem is in the operational-risk volume for universal life account values. The lambda filters liabilities by whether an output line matches "Universal life / segregated fund". It then dereferences `l.InsuranceTerms!` with the null-forgiving operator. A liability that passes the filter but has no insurance terms throws a null reference exception, and the whole run stops. I will pattern-match on `InsuranceTerms is { } terms` and use zero when it is absent. A liability with no policy count or fund value contributes no account value. The existing `Math.Max(0, …)`, FX conversion and model scale stay around that product unchanged.

I will not change how the universal life filter is built, the fallback to `payoutVolume` or `investmentVolume` for the other lines, or the prior-year premium branch. They are unaffected.

Tests should pin down four things. First, with a nonzero CSM, Gross Tier 1 equals net assets minus the risk adjustment. Second, the "IfrsEquity" row equals that figure minus the CSM. Third, IfrsEquity plus CsmAddBack equals GrossTier1 exactly. A case with zero CSM should show the same Tier 1 as before. Fourth, an operational-risk case should include a liability that is classified as universal life but has null insurance terms. It should complete without throwing and count zero for that liability. A second liability with terms should still contribute policy count times fund value per policy, converted and scaled.